On the Android player, asset bundles don't load. FileUtils hands the loader paths of the form "<package>!<name>" for anything outside the writable folder, and the loader fails on those. Bundles packed in the archive inside the package and bundles stored directly in the package (under assets/) should both load, synchronously and asynchronously, including the logo shown at boot. Until then the Android build can't show its UI.

Today TLoadAssetBundle and TLoadAssetBundleAsync pass fullPath straight to FileUtils.getFileData and build the bundle from memory, returning null when no bytes come back. On desktop that works, because fullPath is either an archive entry name or a real file on the search paths. On Android, a bundle outside the writable folder arrives as Application.dataPath + "!" + name. That is not something getFileData can resolve as a whole string, so the load probably returns null. The suffix after "!" can be one of two things. If it is an archive entry name, FileUtils can read it once the prefix is dropped, and it checks the archive first. If it starts with "assets/", it is a file inside the package itself. The engine can read that directly with AssetBundle.LoadFromFile / LoadFromFileAsync on the full path, so I pass those through unchanged rather than trying to extract the bytes myself.

I'll put this in one small helper shared by both entry points. It returns the name for FileUtils, or null meaning "let the engine load it". A path without the package prefix goes through as it does now, so desktop behaviour stays the same. The null-on-unreadable contract still holds only on the getFileData branch; a failed LoadFromFile is left to the engine.

Tests should boot an Android-shaped player, with dataPath set to a zip holding StreamingAssets as assets/. They should check that the logo appears at boot, and that one bundle loads from the package while another loads from res.evp inside it. The test host has to set the jar-style streamingAssetsPath for Android.